The emulated timer keeps running after the device goes online if it was started while offline. Its ticks keep changing emulated values during a live connection. Going online should stop the timer. Going offline again should resume it whenever TimerStatus is still nonzero, so emulation never interferes with a connected device.

Today `EmulateTimer` runs only when TimerStatus is written, and its only action sits inside the branch that checks `Online`. When the device is online it does nothing, so a timer started offline stays enabled. Nothing calls `EmulateTimer` when the online state changes either. `OnTimerElapsedEvent` has no `Online` check of its own, so every tick still runs and writes values. The existing comment there says as much.

I could add an `Online` check at the top of the tick handler. That would leave the timer firing uselessly, though, and it would put the gating in two places. I would rather keep `EmulateTimer` as the single authority. I'll add an outer else that disables `MyTimer`, and subscribe to `_Device.OnlineStatusChanged` so a transition re-runs `EmulateTimer`. When the device comes back offline, the same code re-reads TimerStatus and restarts the timer if the value is nonzero. The handler is invoked with an empty tag and 0, so I still need to confirm that `EmulateTimer` reads the parameter rather than relying on its arguments. The ramp block has the same problem, and I'll give it the same treatment.

Tests should cover three cases. First, start the timer offline, go online, and confirm the timer is disabled and no tick writes occur. Second, go offline again with TimerStatus nonzero and confirm the timer resumes. Third, go offline with TimerStatus at zero and confirm it stays stopped.